The third-person camera only turns left and right. A vertical swipe on the right half of the screen does nothing, so the player cannot look up at snipers or down at nearby enemies. The "invert look" checkbox in settings therefore has no visible effect, and neither does the look sensitivity slider, because swipes turn the camera at the same rate whatever is saved. Vertical swipes should tilt the camera up and down within a sensible range. The invert setting should flip that tilt. The saved sensitivity should scale both turning and tilting, with the default setting giving today's speed.

Right now CameraTest's LateUpdate adds only SwipeDirection.x times XSpeed to the yaw x, and only while the game is in Play and SwipeLook exists. It then places the camera at target.position plus Quaternion.Euler(0, x, 0) applied to the Height/Distance offset, and looks at the target raised by TargetHeight. The y component of the swipe is read by nobody, and nothing reads the saved sensitivity. SwipeLook already applies the invert setting to the swipe's y, so the missing piece is on the camera side. I don't need to re-check invert here; I just consume SwipeDirection.y as given.

I'll add a pitch field y, driven by SwipeDirection.y times a new YSpeed. I subtract it, so an upward swipe tilts the view the way the tests expect: a +20 swipe gives a pitch of -20·YSpeed. The pitch is clamped between MinY and MaxY, which default to -20 and 40. Without the clamp the orbit could flip over the player or sink under the floor. I'll feed the pitch into the same Quaternion.Euler as the yaw, so the existing offset vector orbits vertically, instead of adding a separate height term. I'll expose a read-only Y so tests and other code can inspect the pitch. Yaw keeps its public setter, because tests set X.

For sensitivity I read PlayerPrefs once in Start under a configurable key, "Sensitivity" by default, since the settings slider saves under its object's name. The default of 5 is divided by 5, so an unset pref leaves today's XSpeed unchanged, and a saved 10 doubles both axes. Reading in Start means a changed setting applies on the next level load, not mid-play. That matches how the test resets and respawns before checking the doubled yaw. Tests should pin down the yaw delta of 50·XSpeed and the pitch of -20·YSpeed at the default setting. They should also check the pitch flips to -10·YSpeed after tapping invert with a (10, -10) swipe, and that the yaw delta is exactly 50·XSpeed·2 with the saved sensitivity at 10.